The answer-parsing tests check rejection of a wrong start marker, a wrong end marker and a wrong length, but not of a corrupted checksum. A damaged reply from the device should raise an ArgumentException in both ASCII and RTU framing rather than be accepted. The tests should pin that down so a regression cannot slip through unnoticed.

The test Answers_WithWrongStart_End_OrLength_AreRefused feeds PacketUtils.UnserializeAnswer_ASCII and UnserializeAnswer_RTU frames that are bad at the start, at the end or in the length byte, and expects ArgumentException each time. Nothing checks a frame whose structure is right but whose trailing checksum is wrong. The accepted frames in this test suggest the checksum is an XOR of the start byte, any length byte, the code and the data. For RTU, 0x3C ^ 0x01 ^ 0x0D gives the 0x30 that ends the valid no-data frame, and "<003C" works the same way in ASCII. The parsers probably verify this already, but I still need to confirm that before relying on it.

I'll extend the existing test and rename it to mention checksums, rather than writing a separate one, because it is the same "refuse malformed answer" concern. For each encoding I'll build a frame that is correct in every other way, with the checksum off by one. For ASCII, "<000538" should carry 39. For RTU, { 0x3C, 0x02, 0x00, 0x05 } should end in 0x3B and instead ends in 0x3A. That way only the checksum can trigger the exception.